When the installer looks for the CefHost plugin (.rhp) under a package root that holds several version folders, it picks a folder by plain name order. As a result, "9.0.0" beats "10.0.0". It should pick the highest real version, so that after an upgrade the newest plugin loads and an older leftover does not.

Today ResolveCefHostRhp takes the subdirectories of pkgRoot, calls Array.Sort on the full paths, then Array.Reverse. It probes each folder for VeldetixCefHost.rhp in that order, and falls back to the legacy root file last. That order is ordinal string order, so a two-digit major version sorts below a single-digit one and loses. The generic resolver in SuiteInstaller has the same Sort-plus-Reverse pattern and the same fault. I am fixing both together with one shared helper, FolderVersion, which parses Path.GetFileName of the directory with Version.TryParse. Both sites then sort with a descending comparator.

Folder names that do not parse need an answer. I map them to Version(0,0), so they sink below every real version but are still probed before the legacy root. Making the helper internal static in SuiteInstaller lets this file reuse it rather than duplicate the parsing. A test should pin "10.0.0" winning over "9.0.0", and should check that a non-numeric folder does not win over a versioned one.